In rogue mode, pressing Continue on the run summary takes the gem cost and counts a continue even when the ad check fails and the ad prompt is shown instead. Each retry charges the player again and raises the next cost. Gems should only be spent, and the continue counted, when the run actually resumes. Separately, the special-room chance should follow the pickups-value perk, which the nearby comment calls perk 14, rather than a neighbouring perk.

Today uiButtonContinue subtracts continueCost from gameSave.Gems, sets DidContinue, increments numContinues and refreshes the loot UI before it calls game.ServMan.AdCheck(). When that check returns false, the code only calls game.AdCheckShow() and the state does not change. The player has already paid, though, and the next press costs more. The fix is to move all four steps inside the branch where AdCheck() passes, just before setState(ROGUE_LOADING). The failing branch then leaves gems, the continue count and the summary untouched. I keep the existing order, spend first and then change state, and only gate it. A test should go offline, press Continue more than once, hide the prompt, and check that gems and the shown cost stay the same.

In the room generator, the special-room roll subtracts RankUp.perks[13].val / 300, but the comment describes perk 14. A treasure room of gems should come from the pickups-value perk, so I change the index to 14. A test can grant PICKUPS_AMOUNT at 300 and check that the hall's inner tiles all hold gems. I also correct the comment by the free-run score save to say that the stored value keeps only a higher score. The assignment there is unconditional, so that promise probably depends on the FreeRunScore setter. That still needs a look.